Continuous ring-buffer RAM recording does not reset its active buffer at start the way single-pass recording does. Separately, the timestamp check reports the opposite of the truth: "true" when duplicate frame timestamps exist. Ring-buffer recordings should start cleanly, and the check should answer correctly.

At the start of recording, only `RamRecordingMode.SinglePassRecord` sets `_activeBufferIdx` to 0 and runs the setup that follows in that branch. `ContinuosRingBuffer` (the name is spelled that way in the code) skips it. So a ring-buffer session can start on whatever buffer index the last run left behind. The simplest fix is to let the ring-buffer mode share that same branch, since starting at buffer 0 makes sense for it too. I still need to check that the rest of that branch also suits ring-buffer mode. The earlier block that clears `_buffers[0]` and `_buffers[1]` stays as it is.

The timestamp check loops over buffers and calls `findFirstFramesWithDuplicateTimestamp`. When that finds a duplicate, the method returns true, and it returns false only when every buffer is clean. Its result reads as "timestamps are valid", so the two returns are swapped: a duplicate should give false and clean data true. Any caller that was written around the old inverted result probably needs a look. A test should cover a buffer with duplicate timestamps (expect false), all-clean buffers (expect true), and a ring-buffer recording started after an earlier run (expect `_activeBufferIdx` of 0).